The reset methods on ObserverHandle and PolarObserverHandle call native entry points on Module1 named afng and afpj. These names say nothing about what they do, so the code and its doc comments are hard to follow. The calls should use descriptive names, and their documentation should match.

Right now ObserverHandle.reset passes its native block pointer pPtr and the given OpaqueBlock097 pointer to Module1.afng. PolarObserverHandle.reset does the same with an OpaqueBlock098 pointer and Module1.afpj. Each then calls GC.KeepAlive(this) so the wrapper is not finalized while the native call is still running. The names afng and afpj are unclear. The XML doc comments repeat them, so the comments explain nothing either. The same naming applies across many handle and observer wrappers, and I am giving all of them names of the form Reset plus the type name. Here that means ResetObserverHandle and ResetPolarObserverHandle.

This is a rename only. The argument order, the pointer types and the KeepAlive call all stay the same. I keep each doc comment and swap in the new name, so the comments stay accurate. The Module1 declarations have to be renamed at the same time, or these calls will not compile. Every other caller of afng and afpj probably needs a look too. There is no behaviour to test beyond the project still building and reset still forwarding both pointers.